The deleted-estimates table class no longer builds against the current data-layer API. Its column definitions use a string type name the column type enum no longer offers. Its order-by switch refers to an enum member that is no longer there. The paged query's row count call does not match the current signature. The project status cast no longer resolves cleanly. The class should compile again and keep its behaviour: the same columns, lengths, nullability and upper-casing, the same sort on deletion time, and the same total-row count written back to the caller. The sibling table classes are being aligned the same way.

Right now the table definition declares every text column (project_id, deleted_by, profile, project_name, insured_name, claim_number, owner) with Column.DataTypeEnum.Char. The neighbouring table classes are settling on one spelling for each type. Text is String, integers are Integer, booleans are Boolean. So Char is almost certainly gone from the enum, and this file fails to build along with everything else that hasn't caught up. The read path, the paged query and the order-by mapping each have their own small breakage of the same kind. I want to fix all of them without changing what the table stores or how it is queried.

For the columns, I only swap the data type to String. Length, nullability, the fixed-length flag and StringCaseEnum.Upper all stay as they are. The profile column matters most here, because it carries CoreTables.dbFixedProfileLength. Fixed width is expressed through that parameter, not through the type, so switching to String should not lose it. It's still worth checking what DDL String produces against an existing deployed table. If Char used to map to a padded CHAR column, stored values may carry trailing spaces that a variable-length type would not.

In RowToItem the cast to ProjectStatus is probably ambiguous now. The item has a property with the same name, and another type called ProjectStatus may be reachable from this namespace. I fully qualify it as Jalterel.Core.Project.ProjectStatus rather than adding a using alias. That keeps the fix local and avoids making other names in the file ambiguous. The integer value read from project_status is unchanged, so status round-trips as before.

The paged query sets queryParams.TotalRows with a second Count call after reading the page. Count now takes a second argument, so I pass -1. That probably means "no limit" or "use the default". I need to check the overload to confirm -1 really yields the full count and not a capped or instance-filtered one. Otherwise TotalRows would quietly change meaning. In the order-by switch, DeletedEstimateOrderByEnum.DateDeleted is no longer a member, and the case becomes Timestamp. Every branch already sorts by DeletedEstimates.colTimestamp with only the direction taken from the caller, so the rename doesn't change ordering. The default branch also stays untouched.

Other table classes need the same treatment, and the Column constructor's named parameters (fixed width, string case) have shifted too. This file passes everything positionally, though, so it shouldn't be affected by those renames. A test should build the table and assert each column's type, length, nullability and case. It should round-trip a row with a non-trivial project status. It should also run a paged query ordered by timestamp in both directions, checking that TotalRows equals the full match count rather than the page size.